Several certificate-selection forms read and fill the certificate DataTable with bare column numbers such as 2, 3 and 4. The meaning of each number lives only in comments, and those comments have to stay in step with how Utils.GetCertTable orders its columns. The forms should refer to each column by a name for what it holds. That way a reorder or an added column cannot silently put the wrong value in the serial, subject or validity boxes.

Right now cmboCertSelect_SelectedIndexChanged copies ItemArray[2], [3] and [4] of the selected dt row into txtCertSerialNumber, txtCertDN and txtCertValidPeriod. It relies on the combo index matching the row index because the combo is bound straight to dt. The comment here says outright that these positions must match the column order Utils.GetCertTable builds. That coupling is the weak spot. Nothing ties the literal to the column, and the same numbers appear in the other forms' handlers and in their placeholder-row and cert-row builders. I could look columns up by name string, but that swaps one kind of magic value for another and costs a lookup on every access. A shared enum in Utils, with Id, DisplayName, SerialNumber, Subject, ValidFromTo and Issuer, cast to int, keeps the positional access and gives each index one place to be defined.

The enum values have to match exactly the order GetCertTable adds columns in, so that definition needs checking. Every form that fills or reads dt has to switch over together, including the placeholder row at index 0, which stays blank. I also drop the comment that said the positions must match. A test should check that each enum value equals the ordinal of the column GetCertTable creates. It should also check that selecting a certificate shows its serial, split subject and GMT period in the right boxes.